A player's championship season does not survive a restart. The season's opponents, points, shown scores, current match and second-try state are written out with the profile, but they are never read back, so a saved season cannot be resumed. Separately, in league 3 the draw sometimes leaves only one team out instead of two, which gives the wrong number of opponents. The season outcome names also need to match what the menu and rule tests use: Playing, Champion, Promotion, StandBy, SecondTry, Demotion and LuckyToBeInMinorLeague. After this, a saved season should reload exactly and its outcomes should read correctly.

Right now `User.EvaluateResult` returns outcomes with names like notPlayed, won, promotion, draw, secondTry, lost and relegation. The new menu and the rule tests expect Playing, Champion, Promotion, StandBy, SecondTry, Demotion and LuckyToBeInMinorLeague. I'm not changing the logic here, only the names each branch returns. The thresholds stay as they are: 15 or more points over six matches goes up, or makes you champion in league 1. Between 12 and 14 gives a second try outside league 1 and StandBy in league 1. From 8 it is StandBy, and below that you go down, except in league 3. In the second try, 4 or more over two matches goes up. The enum declaration itself probably lives elsewhere and has to be renamed along with this, as does anything else that compares against the old names.

`Season` already has `GetSeasonData`, which builds its shown-scores part by appending each `fullScores` entry followed by "*". The other parts it writes still need a look. Nothing turns that data back into a season. I'll add a virtual `LoadGame` that takes five strings in the order `User` passes them: opponents, scores, match id, shown scores and the second-try flag. Each opponent is one character. Digits map directly, and 'A' to 'C' stand for ids 10 to 12. Scores are single digits, which is enough for per-match points. The match id goes through `int.Parse` and the flag through `bool.Parse`. Shown scores are split on '*'. Because of the trailing separator the split gives one extra empty piece, so I read only the first six entries. I still need to confirm that the opponent encoding in `GetSeasonData` matches, and that `User`'s load path calls this with exactly that argument order.

The league 3 problem is in the opponent draw. The code picks `targetId`, the team to leave out, in one of two branches. The extra exclusion `secondTargetId` for league 3's five-team league is nested inside the `else` branch only. When the first branch chooses `targetId`, no second team is excluded and the player faces one opponent too many. I'll move the league 3 block out so it runs after either branch. Its loop keeps drawing from `firstTm` to `lastTm` until it differs from `targetId`. I could duplicate the block into the other branch instead, but hoisting it keeps one copy and makes the rule apply regardless of how `targetId` was picked.

Edge cases to keep in mind: a restored season with `matchID` of -1 and `secondtry` true has to evaluate the same as before saving. An opponent id above 9 must round-trip through its letter. Shown scores of "-" for unplayed matches must come back unchanged.

Tests should pin down several things. A profile with a season in progress should reload after a restart with the same team, opponents, scores, shown scores, second-try flag and match id. Each points band should produce the right outcome and league change, including Playing while matches remain. A second try should replay the first two opponents and then resolve to Promotion or StandBy.